The network helper code carries throwaway local variables that are assigned once and returned on the very next line, for example in the local IP lookup and in the net.tcp and http URL builders. This adds noise to code that should read simply. The helpers should return their values directly, with no change in what they return.

The first-IP helper falls back to Dns.GetHostEntry on the host name and stores AddressList[0].ToString() in agentIP before returning it. The two URL builders call GetFirstIP, wrap an IPv6 address in brackets when it contains a colon and does not already start with one, then build "net.tcp://" or "http://" plus the IP, a colon and portNum into a local url that they return at once. None of these locals is reused, logged or checked, so each is just an extra name to read. I will return each expression directly and leave the computation untouched. I am not merging the two URL builders into one shared helper, because that would change structure and this is only a readability pass.

The mail code in the same namespace gets the same kind of tidy-up. There, the credential object is returned directly, and the attachment loop variable attampath gets a clearer name. Behaviour must stay identical. That includes an empty AddressList throwing just as before, and the bracket check still applying exactly as it does now. A test should pin the URL formats with the scheme, the port suffix and the bracketed IPv6 form.